In the revision author change form, the static exception catcher field has the cryptic name `_de`, which says nothing about its purpose. It should get a descriptive name so the code reads clearly and matches how catchers are named elsewhere.

`RevisionAuthorChangeForm` holds a private static readonly `ExceptionCatcher` called `_de`. The async void handler uses it to wrap its work in `RunAsync` with `FormsConstants.exceptionCatcherName`, so exceptions are logged rather than rethrown. The comment next to that call already refers to "the catcher", but the field name does not say so. What `_de` means is unclear, and readers have to look up its type to know what it does. I'll rename it to `_catcher`, which matches the comment and describes the role.

This is a rename only. The field stays private static readonly, and the catcher name passed to `RunAsync` and the async body stay as they are, so behavior does not change. Because the field is private, any other references should be inside this class. I'll update each use I find and rely on the compiler to catch any I miss. No new test is needed. The existing build and any tests for this form only need to keep passing.